The purchase plan transaction edit window decides its date caption, type label, label colour, CPV column visibility and CPV cell editability from general transaction type values. The purchase plan list window and the business layer now work with a budget-specific set of types: approved, modification and commitment. The edit window should use that same set so both windows treat a transaction type alike. Its grid binding call should also match the grid control's current parameter list. Approved and modification transactions keep the CPV columns hidden and read-only, and commitments show them and allow editing.

Today the window branches on PurchasePlanTransactionType in three places, each against TransactionTypeENUM. Budget gives "Transaction date", an "Approved" label on white. BudgetModification gives "Modification date" with BackColorBudgetModification. BudgetProposal gives "Commitment date" with BackColorCommitment. When the entries grid is bound, the first two hide the "CPV code" and "CPV" columns and the third shows them. Any other type keeps the designer caption and an empty label. In the cell edit handler, any type numerically below BudgetProposal cancels editing of the CPV columns.

The list window's cell formatting is moving to OA_BusinessObject.BudgetTransactionTypeENUM, using BudgetTransactionType_Modification and BudgetTransactionType_Commitment. If this window keeps the general enum, the two screens read the same stored integer through different enums. I'd rather not rely on their numbers happening to line up. So every branch here moves to BudgetTransactionType_Approved, _Modification and _Commitment. Adding a mapping table between the two enums would only add a second place to keep in sync.

The edit-cancel check needs care because it is an ordering test, not an equality test. It stays correct only if BudgetTransactionType_Commitment is numerically greater than both Approved and Modification. I still need to check the declared order in the business object. If the order differs, I should switch that condition to explicit equality on the two read-only types. The grid layout key appends the raw type number to Name + "/PurchasePlanTransactionEntries/". If the new enum's numbers differ from the old ones, users' saved column layouts would probably stop matching and fall back to defaults. That is worth confirming.

The SetDataSourse call also has to change. Elsewhere, callers now pass two extra empty strings after the interface argument. In the cash desk window those positions carry the filter XML and the sort string. The grid control's signature probably changed so the short form no longer resolves cleanly, and passing "" for both keeps this window unfiltered and unsorted as before. Other callers receive the same treatment, as does a null argument to FormFormImportResult, which gets an explicit string[] cast. The remaining transaction-type comparisons in the project still need a look, so nothing is left on the old enum by accident.

A test should open the window once per budget type and check the date caption, label text and label back colour. It should check that the CPV columns are hidden for approved and modification and shown for commitment. It should also check that beginning an edit in either CPV column is cancelled for the first two and allowed for commitment. A type outside the three should keep the designer caption with an empty label.